The shared SQLite helper cannot reach any database right now: its connection string is never set, so every insert, update and count fails quietly and returns its error value. The client keeps its data in K8S.db beside the executable, and the helper should open that file wherever the program is started from, including under a test runner. Callers should be able to pass query parameters one by one instead of building arrays. There should also be a way to read query results as rows, since the helper only returns row counts and single values today.

Today `connStr` is a static readonly field with no initializer, so it stays null. The doc comment on the connection opener says it returns null on failure, and callers' using blocks then hit a null reference that their catch turns into the error value. So every public method here, `ExecuteNonQuery`, `ExecuteTransactNonQuery` and `ExecuteScalar`, probably returns its error value on every call. The cause is simply that the field is never assigned.

I'll give the field an initializer, "Data Source=" plus `K8S.db` joined onto `AppDomain.CurrentDomain.BaseDirectory`, which needs `System.IO`. A bare relative file name would also look plausible, but it resolves against the working directory. That directory changes with shortcuts, services and test runners, so SQLite would probably create or open an empty file somewhere else. The base directory is where the exe sits. A test runner uses its output folder as the base directory, so the database file probably has to be copied to build output. That needs a look in the project files.

Next, the three methods take `SQLiteParameter[] paras`. I'll make that `params`. Existing callers that pass an array or null still compile and behave the same. New callers can list parameters inline or pass none, which gives an empty array. For reading rows I'll add a method that opens a connection, adds the parameters only when the array is non-null and non-empty, and loads `ExecuteReader()` into a `DataTable`. That needs `System.Data`. It follows the existing pattern: on an exception it returns null, which callers must check. The table is loaded fully before the connection closes, so the rows survive after the using block ends.

A test should run against the real database file with inline parameters, using a unique account name. It should insert a row into `accountinfo` and expect 1, update that row's Token and expect 1, and read the count back through `ExecuteScalar` as 1. It should also read the row through the new table method, checking the values that come back.